When a cashier saves a member recharge and answers yes to printing a receipt on a machine with no printer, the form warns that no printer is installed and then stops. It is left half-finished instead of being ready for the next member, so a second recharge right after does not go through as it should.

When the print prompt is answered yes, the save path checks `PrinterSettings.InstalledPrinters.Count <= 0`, shows "您的计算机尚没有安装打印机！" and returns at once. That return leaves the rest of the handler, including `txtNum.Focus()` and probably the code that resets the form after a save, so the fields stay filled. The recharge itself is already saved by then. Only the follow-up is lost. I could copy the reset into the no-printer branch, but that would duplicate it. Instead I turn the check into an if/else. The sort on `VRID desc` and the report run move into the else, and everything after the print block runs in both cases.

The test uses a magnetic-stripe card with an empty password and answers yes to every prompt. It checks that `TxtCardNum` is empty after the first save. It then queries the same card again, saves a second time, and checks that the printer warning was shown. Last, it checks that the stored `CardMoney` ends at 1100, so both recharges are counted.